The combined-payment screen hands its scan, QR-code and N7 sub-flows pay-type values that use different names from what the scan, WAP and home payment views use. The pay-type vocabulary should be one consistent set across all payment screens. Then a merged payment reaches each sub-flow with a value that flow recognises, and titles, member handling and saved orders behave the same as for a direct payment.

When a merged payment includes a scan mode, this view model tags the context `ScanPay`. A QR mode gets `WapPay`, and the N7 branch gets `ThirdPartyMember` on both `PayParamter.PayTypeEnum` and `PayType`. The scan view decides its title, its mark name and whether a logged-in member goes down the aggregate path by comparing `PayTypeEnum` against one specific scan value. That value is moving to `BarCode`. The aggregate checks in that view are moving to `AggregatePay`, the home view is moving to `BarCode`, `N7` and `GroupBuy`, and the WAP view is moving to `QrCode`. If this file keeps its own names, the scan view would treat a merged scan payment as N7 and skip the member aggregate branch. More likely the old member names stop existing and the project doesn't build. So I'm settling on `BarCode`, `QrCode` and `N7` here too, rather than translating values at each receiving view. A mapping layer would keep two vocabularies alive for the same thing.

The N7 branch sets both fields, so both must become `N7`. The amount lookup is unchanged: `FirstOrDefault` is guarded by the preceding `Any`. A test should check that a merged payment with a scan mode navigates to `ScanMainView` with `BarCode`, that a QR mode goes to `WapPayMainView` with `QrCode`, and that N7 carries `N7` in both fields along with the N7 receivable amount. It should also check that the scan view then shows the scan title, not the N7 one.